Several test classes each carry their own copy of the logic that locates the repository's stubs/install folder by walking up to OpenAT.sln. The copies have drifted: only InstallTests falls back from the test output directory to the source path. Tests should find the stub install one consistent way.

Today InstallTests.MadeUp, SaveTests.MadeUp and HallTests.Install each take a CallerFilePath argument and walk up directories until they find OpenAT.sln, then combine that directory with "stubs" and "install". The InstallTests version first searches from AppContext.BaseDirectory and falls back to the source file's directory, asserting the result is not null. The other two search only from the source path and dereference with `!`, so they give a null-reference error rather than a clear failure when the folder is missing. This duplication is why the behaviour drifts.

I plan to move the lookup into one shared Repo helper that exposes the install path. Each test then constructs GameInstall from Repo.Install, which also drops the System.Runtime.CompilerServices import. Repo should keep the more robust order (output directory first, source path second) and fail clearly when no root is found. The existing tests that load the stub install should keep passing.